The code that halts a game piece is copied in several places: the CPU's reset coroutine, the ball manager, the penalty shoot-out's piece placement and the player AI. The copies could drift apart. Stopping a piece should behave the same everywhere, with one shared definition that the other scripts use.

Today OpponentAI has a private StopPiece. It zeroes the Rigidbody's velocity and angularVelocity. The reset coroutine calls it for every cpuTeam member that is not flagged isThisPlayerOff, once on each lerp step and once more before the final snap to to[i]. PlayerAI has an identical private helper. BallManager and PenaltyController each inline the same three lines. I'll make PlayerAI's version public static and delete the OpponentAI copy. Its two calls become PlayerAI.StopPiece, and the other inlined copies go too. I prefer this to keeping a per-class helper because the behaviour is a property of a piece, not of either AI. Behaviour must not change: the skipped-off check stays, the stop still comes before each position write, and isOpponentReady is still set at the end.

A test should check that after the reset the active CPU pieces sit exactly at their targets with zero velocity and zero angular velocity. It should also check that off pieces are left untouched.